Several pop-ups and screen parts that the headless game harness builds are bare or missing, so the tests cannot use them the way a player would. The change-password, edit-profile, top-up card, user-profile, settings, notification and confirm pop-ups have no working close or cancel. The splash screen shows no loading percentage. Poker seats never show their hand's name next to the cards, and the Xì Tố bet-type icons are missing. Please build these like the real game does, so tests can open, use and close them, and check what they show, through the screen instead of calling into the code.

Today the wiring registers scenes and a few prefabs: the shop, money text and table cells. None of the pop-up prefabs the game loads, such as "Prefabs/Popup", "Prefabs/PopupChangePassword" or "Prefabs/PopupSetting", gets a CanvasManager or a Dialog with a DialogManager. A test can only reach into them by path, or destroy them with Object.DestroyImmediate, and cannot click a close button. The splash builds only a Slider on "sliderLoading", so the percentage text never exists. Poker gives each seat's OnHandCardView a PokerOnhandCardController but never a TypeCard image, so the hand name is checked through the controller's sprite and not on screen.

The shape is the same for every pop-up, so I want one helper. It adds a "Dialog" child, sets it as CanvasManager.Dialog on the root, adds a DialogManager, hooks btnClose to CloseAction, and returns the manager. This relies on DialogManager making its own text and buttons when it is added, which its use elsewhere suggests but which I should confirm. The other prefabs then differ only in the controller they add to the dialog's GameObject: ChangePassController, EditProfileController or MoneyController. The confirm popup also hooks btn2 to CloseAction, so "cancel" dismisses it and the scene stays put. The notification popup needs nothing beyond the helper.

The settings panel is built inline in Home. I move that code into a Settings helper so PopupSetting and the home "Setting" child use the same toggles and the same OnToggleChange hookup. One catch: GetComponentsInChildren without includeInactive skips inactive children. A pop-up's dialog may well be inactive while it is being wired, so I pass true. Otherwise the toggles could silently never report. The user profile gets ProfileCompoment, with Buttons on btnKetBan and btnKick calling AddFriends and KickPlayer. btnKick starts hidden, because the code shows it only to a table's owner.

For the splash, I add a "txtPercentLoading" Text under the slider with ListenSliderValueChange. Whatever object its sliderGameobject holds when the component is added is not the real slider, so I destroy it and point the field at "sliderLoading". That keeps a stray object out of the screen dump. In Poker, each seat gets its own "TypeCard" Image, assigned to that seat's PokerOnhandCardController.TypeCard. The root also gets a "TypeCard" image, which the view controller probably looks up by name. The Xì Tố icons (icon_text_to and the rest) need a sheet registered under "Image/xito", so that ImgBetType can show a named sprite. Home also gains a "BgMusic" object, which the music code probably looks for so play can carry across scenes. Which component it needs, if any, still needs a look.

Other files must change with this. The lobby test should close the edit-profile pop-up with btnClose, not by destroying it. The home test should press btn2 and see the confirm popup gone. The Tiến Lên test should open settings in game and see all four toggles on. The Poker test should read "TypeCard [image ...]" from the screen. The harness also gains a ClickCard helper, so card taps go through the screen too.

Tests should pin down a few things. The splash text reaches "50%" at some point. Cancel on the logout confirm closes it without leaving HomeScene. Closing any pop-up removes its clone from the screen. Flipping _swSound in the settings pop-up writes 0 to "InGameSound". After a showdown, both a winner's and a loser's seat show a TypeCard image.